The WFH comms kit has to drive several voice features on the sound engine: far-end noise reduction, voice activity detection and its second version, and an auto-enable setting on the existing microphone noise reduction. The interop feature list does not know any of these today. Neither the device repository nor the parameter setter can name them, so the kit cannot read or write them. The feature ids and parameter ids for these have to exist so the kit can key its settings and talk to the engine. Existing feature ids and the raw values that callers rely on must stay unchanged.

The `_etFeature` enum groups features by high nibble, and voice input processing sits at 0x3. The entries there run from the existing ones up to `efxVIP_MicEQ` at 0x30000008 and then jump to `efxVIP_VoiceFX2` at 0x30000011. Each raw `efx` value has an `eFeature_` alias beside it, and callers use the aliases. Per-feature parameter enums such as `ATVIPNoiseReduction` list the parameter ids. Right now `ATVIPNoiseReduction` has only Enable at 0 and Temp_Level at 1. Nothing names far-end noise reduction, voice activity detection (VAD) or an auto-enable parameter. That is why the comms kit's repository keys and the SoundCore setter table have nothing to refer to.

No caller pins fixed ids on these three features, so I give them the next free values in the voice group: 0x30000009, 0x3000000A and 0x3000000B. They fit before VoiceFX2. I avoid the summary's reserved raw values, 0x30000004 (mic reverb) and 0x80000001. I also note the choice in the summary, so nobody later reads these values as fixed by the engine. Then I add `eFeature_Effects_VIP_` aliases so these features look the same as their neighbours. An alternative is to borrow an existing id and tell the features apart by parameter, but that would collide in the repository's key space, since keys pair a feature with a parameter.

For parameters, I give the existing noise reduction enum an AutoEnable value. I set it explicitly to 3 and skip 2, which leaves room for any slot the engine uses there. For the new features I write new enums. Far-end noise reduction gets Enable, Level and AutoEnable. VAD gets Enable, ThresholdMode, PresetVoice, PresetEnvironment, MuteDelay and PresetMicrophone. VAD V2 gets only Enable. These are numbered from 0 in order, because nothing requires particular values.

Other places need matching changes. The repository dictionary needs keys for each new parameter. The SoundCore setter dictionary needs entries for the three new features too. The `_stParam` union has no parameter enum of its own for them, so those entries should write into `paramIdDummy`. Otherwise a set on these features probably finds no setter. Other switch tables that map features might also need entries, and I still need to check them.

Tests should pin down the round trip. A value set through the engine, for example noise reduction AutoEnable through `paramIdDummy`, should come back through the repository key and the callback path unchanged. The tests should also check that the new `_etFeature` values do not clash with existing members or the reserved raws. The comms kit test setup has to keep user settings in a temp folder, and it avoids starting the Core Audio manager, which needs Windows.